The local variable and parameter names in the BelroTix model and app loading code are misleading, and they make the code harder to read and review. Both Equals overrides call the cast object `ok`. The OS loader keeps its languages in `osresult`, and it names a language's name and link `osName` and `osLink`. The model list and the UWP app list are both called `modelns`. `LoadUWP` takes a capitalised parameter named `Applications`, and `Load` holds that node in `AppNode`. I want these names to say what they hold and to follow one casing convention. Behaviour must not change at all.

The current code behaves correctly but its names don't match what they hold. Mark.Equals and Model.Equals both cast the incoming object into a variable called `ok`, which reads like a success flag rather than the object being compared against. Mark equality checks the parent model and the MK number. Model equality checks the id. The comments next to each comparison explain this, but the name `ok` works against them. I'll call the cast value `other`, the usual name for the right-hand operand of an equality check.

In the OS loading loop, the list of OSLanguage entries is called `osresult`. The attributes read from each Language element go into `osName` and `osLink`. Those values are the language's name and link, not the OS's, and the OS name itself is already read into `name` just above. So `osName` points the reader at the wrong object. I'll rename them to `languagelist`, `languageName` and `languageLink`. Nothing else about that loop changes. Each OSLanguage still gets its back-reference to `os`, and `os.languages` is still built from the list.

LoadModels and LoadUWP both use a list named `modelns`. In LoadModels it is at least loosely tied to models, but in LoadUWP it holds UWPApp instances, which is plainly wrong and looks like a copy-paste leftover. I'll use `modellist` and `applist`, matching the `languagelist` style. LoadUWP's parameter `Applications` is PascalCase, so it reads like a type or property. Load stores the same node in `AppNode`. I'll call both `applicationsNode`, which mirrors the existing `modelsNode` parameter and local and so gives the two loaders a symmetric shape.

I considered deeper restructuring, for example pulling the two loaders into one generic helper, since they share the same loop pattern. I'm not doing it. The request is explicitly behaviour-neutral, and mixing a refactor of control flow into a rename would make the review harder, which defeats the point. The comments describing current behaviour stay as they are: models and apps arrays are replaced on each call, an app without `chkdev` is offered for every mark, and a missing Models or Applications element makes the loader throw. I'm not touching that behaviour here.

The one thing to watch is that LoadUWP is public, so renaming its parameter is visible to any caller using a named argument such as `Applications:`. C# parameter names are part of the source surface in that sense. Callers elsewhere in the project probably pass the node positionally, as Load does, but I should search for named-argument uses before settling on the rename. Binary compatibility isn't affected, because parameter names don't change the method signature. All the other renames are locals, so their scope is contained within the method bodies.

Since nothing observable should change, tests should confirm equivalence rather than new behaviour. Loading a sample document with a few Models and UWP entries should produce the same models and apps arrays as before. That includes Mark and Model equality results and each OSLanguage's `parentOS` pointing to its containing OS. A test should also feed Load a document without an Applications element and confirm it still throws the same way. That pins down that the renamed `applicationsNode` path is wired identically.